The scheduling test that enables the all-week schedule assumes the week time is already 23:00. It breaks if another test has changed it, and late in the evening 23:00 may already have passed. The test should set its own time and restore the state.

Right now the test sets the day's time to midnight, so today's entry has already passed. It then turns on CheckEdit8 and picks "SB" in ComboBoxEdit10, and expects NextSchedule to read "23:00". That value comes from whatever TimeEdit8 holds, which the test never sets. So the test depends on state left by earlier tests or by the saved settings. It can also fail when the suite runs after 23:00 local time, because that slot is probably treated as already passed.

I will set TimeEdit8 to 11:59 PM before enabling the week schedule and expect "23:59". This makes the value explicit and leaves only the last minute of the day as a risky window. In the Finally block I will put TimeEdit8 back to 11:00 PM before LoadDaysData runs, so later tests still see the 23:00 week time this test used to assume. Whether LoadDaysData overwrites TimeEdit8 on its own still needs a look.